When the bootstrapper starts, it can miss the results of bundle detection, such as related, prior or update bundles. The model may never learn that an earlier version is installed, which leads to the wrong flow or page. Detection results must reliably reach the model on every launch.

At startup the application captures the dispatcher and then calls Engine.Detect() straight away. Only after that does it create the BootstrapperApplicationModel and hook its handlers: DetectRelatedBundle, DetectPriorBundle and DetectUpdate, all routed to Model.DetectRelatedBundle. Detect raises these events, so any that fire before the subscriptions exist are lost. Model.DetectRelatedBundle then never runs for them. The fix is ordering. I will start detection only after the model exists and every handler is attached. I will put the call right after the last subscription, inside the same try, so a failure there goes through the existing error handling. I do not want to call Detect twice or replay events, because that would add state to manage with no gain.

The QuietMode computation stays after the call, unchanged. I should still check whether any other detect handlers are wired later in the constructor and should also come before Detect. A test should run with a related bundle present and confirm the model records it before the first page is picked.